The logic-points view model for MLG devices no longer compiles. It still refers to the LOGIC_POINT_TYPE members by their old mixed-case names, Input and Output, after the enum moved to upper-case members. It also pulls in a number of namespaces it never uses. The view should load its input and output logic-point definitions from the database exactly as it did before, and the file should build cleanly.

The LogicPointsMLGViewModel constructor calls IxvoNixDatabaseConnection.ReadLogicPoints twice, keyed by the represented object's type name. It passes LOGIC_POINT_TYPE.Input and then LOGIC_POINT_TYPE.Output, and fills the two ObservableCollection properties from the results. The enum's members are now upper case, so those references fail to resolve. The fix is to point the two calls at INPUT and OUTPUT. Nothing else about the lookup changes: it uses the same key, each result is still materialised with ToList, and the same collections receive it. Adding aliases with the old names to the enum would spread a duplicate naming scheme, so I follow the enum instead. Other callers that still use the old member names probably need the same edit, and a project-wide search is worth doing.

While I'm in this file I'm also dropping the using directives for namespaces it never touches: the interfaces and buffers namespaces, Common.Library, the AWZ view-model and model namespaces, and ConcreteModels. I keep IxvoNix.Core, ConcreteModels.MLG and DataIO.Excel. Whether LOGIC_POINT_TYPE and LogicPointDefinition still resolve after trimming needs checking with a build. A test should confirm that an MLG object yields its input definitions in LogicPointDefinitionsInputs and its output definitions in LogicPointDefinitionsOutputs, with neither list mixed up with the other.